The item list in the game menu names its local variable `currentSoftwareSelectable`, but that variable holds an `ItemSelectable` for an inventory item, not software. The name looks copied from the software screens, and it misleads anyone reading or changing the item code. The same thing happens elsewhere in the game menu widgets, with names like `badGuids`, `eventTrigger2` and a plural name holding a single selectable. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, and it makes future edits to these menus less error-prone.

In the item list widget, two places create a list entry and fetch its `ItemSelectable`. One builds a real item entry, setting `Item`, `Name.text`, `Quantity.text` and `QuantityValue` from the `ItemQuantity`. The other builds the "None" placeholder, with "-" as the quantity and a fresh `BaseItem` instance. Both store the component in a local called `currentSoftwareSelectable`. The real-item path also captures that local in later logic. There, once the inventory count reaches zero, it destroys the selectable's game object and starts the coroutine that checks whether to create the empty item. Otherwise it updates the quantity text and value. The word "Software" is wrong here, and "current" adds nothing. The name was probably carried over from the software list code.

I am renaming the local to `itemSelectable` in both methods, since that matches its type and role. The other obvious choice is to keep the name and add a comment, but that leaves the confusion in every use. I could also pull the shared setup into a helper, but that goes beyond a rename. Because the real-item variable is captured further down, every use inside that block has to be renamed too. That includes the `Destroy` call and both quantity assignments. Missing one would either fail to compile or, worse, bind to some other symbol with the old name. The nearby `icons` local keeps its `SoftwareSelectableIcons` type, because that is a real component name and not mine to rename here.

The other widgets get the same treatment. A plural `currentSoftwareSelectables` holding one `Selectable` becomes singular. `badGuids`, which actually collects preset indices whose RAM cost exceeds the remaining RAM, becomes `blockingPresets`. The three `EventTrigger.Entry` locals become `submitEntry`, `selectEntry` and `cancelEntry`, after their event IDs.

There is no behaviour change, so the main check is that the project compiles. Beyond that, I want to confirm the item menu still works: the quantity updates after use, and the entry is removed once the count hits zero.